The Bluetooth download window hands the trace name to its callback separately from the downloaded TDRFile, even though the file already carries that name in its filepath. The name should travel with the file alone, so the caller cannot end up with two copies that disagree.

Right now BluetoothDownloadWindow takes an Action<TDRFile, string>. After a download it sets tdrFile.filepath to device.FileNames[cell]. It then calls traceDownloaded(tdrFile, device.FileNames[cell]), so the same name goes out twice. The caller in OnDownloadBluetooth uses the string argument for the tab's Text. That string and filepath are equal only because both reads happen to be written the same way. Nothing ties them together, and a later edit to one could change what the tab shows or what the print job is named without touching the other.

I'm narrowing the callback to Action<TDRFile> and having the caller read tdrFile.filepath for Text. That makes filepath the only source of the name. I'm keeping filepath rather than the string because the window's comment says the instrument's name names the print job, so filepath has to hold it anyway. The constructor and the OnDownloadBluetooth lambda have to change together. Any other place that constructs this window probably needs the same update. A test should check that the new document's Text equals the device's file name for the chosen cell, and that IsModified is true.